Two problems come up when resolving files and directories against an installer template. When no root folder matches, the fallback can pick a file record of the wrong bitness: it checks that a fitting record exists but then uses the first record regardless. Separately, walking up the directory parent chain can loop forever when a configured parent has no row in the template's directory elements. Both should behave correctly.

In the fallback path, when `foundDir` is still false, the code first checks `files.Any(record => isShared || record.IsX64 == is64)`. It then takes `files.First()` with no predicate. If the first record is for the other architecture while a later one fits, the component and the `#`-prefixed file reference end up pointing at the wrong bitness. The fix is to pass the same predicate to `First`. I don't need a broader restructuring such as `FirstOrDefault` with a null check here, because the existing `Any` guard already guarantees a match. Keeping the two predicates identical is the minimal, clear change. The comment should also say that bitness is considered.

In the directory walk, the loop runs while `DB.Directory` lacks `parent`. It breaks on an empty parent or when `defaultDirList` has no entry for it. When the entry exists, the code scans `dirElements` for a matching `Directory_id` to move `parent` upward. If no element matches, `parent` never changes and the loop spins forever. I'll save the old value before the scan and break if it is unchanged.

Tests should cover these cases:
- a files list whose first entry has the opposite bitness, to pin the selected component;
- a configured custom directory absent from the template, to show the walk terminates.